Several forms in the Common namespace share one generic handler name, txt_名称_Leave, even though the fields it serves differ: 品名 (product name) on one form and 顾客名称 (customer name) on another. The handler names should say which field they belong to, so the designer code can be read and maintained without confusion.

In this designer file, the Leave event of txt_品名 is wired to txt_名称_Leave. The code-behind that goes with it defines a method under that same generic name, which begins building a pinyin string when the field loses focus. A second form wires txt_顾客名称.Leave to its own txt_名称_Leave, which checks txt_拼音码. Neither name says which field it handles. Designer wiring only compiles while the method name in the code-behind matches, so I rename both together. Here that means renaming the code-behind method to txt_品名_Leave and pointing the += line at it. The handler body stays as it is.

I am doing the same cleanup in the other forms. The customer form's handler becomes txt_顾客名称_Leave. On another form, txt_备注's KeyDown handler is renamed from txt_顾客备注_KeyDown to txt_备注_KeyDown. Each rename has to be applied to the wiring and the method definition together, or the build breaks. Before finishing, I will check the project for any other references to the old names. No behaviour changes, so a clean build is the real test. It is still worth checking by hand that leaving the 品名 field still runs the pinyin logic.